The connection manager service's GrantGroupNPermission calls change file permissions for any remote caller, even one that never presents the client's identity. Such calls should be refused with an authentication error and leave the file's permissions untouched, while the regular client keeps working.

Right now both GrantGroupNPermission overloads on the service go straight to FilePath.Instance. The one taking a sharename first resolves the share directory and processes the path. Neither checks the caller, unlike other service methods that take a ref Hashtable identity and run it through AuthenticateTcpChannelClients. I'll give both overloads that same leading identity parameter and return Error_ConnectionMgr_Auth before any work when the check fails. In the share overload, that means checking before GetShareDirectory or ProcessFilePath run. I'm keeping the check at the service entry point, not inside FilePath, because the identity only exists at the remoting boundary.

The client wrapper then has to build an identity with CreateIdentity and pass it by ref on both the network-share and local branches. Otherwise the existing test, which expects "440 simplyconnmgr" after a grant through the client, would start failing. The new test skips the client. It gets CmService from ServiceUri via Activator.GetObject, sends an empty Hashtable, and asserts two things: the call returns Error_ConnectionMgr_Auth, and Stat of the .sai file is the same as before the call.